In the setup view models, a wrapper that sits between a parent and its children tells its parent to drop it from the dirty and invalid tracking as soon as any one child clears. This happens even while other children are still dirty or invalid, and the parent's check then throws. The wrapper should leave its parent's tracking only once it is actually clean or valid.

Right now RemoveDirtyChild always calls Parent.RemoveDirtyChild(this), and RemoveInvalidChild always calls Parent.RemoveInvalidChild(this). That happens no matter how many children are still dirty or invalid. The existing comment says the parent drops the wrapper even while IsDirty is still true, and that the parent's check then throws. So when one of several dirty children clears, the whole wrapper drops out of the parent's tracking too early and the parent fails. The fix is to forward the removal only when the wrapper's own state has cleared. That means guarding the call with !IsDirty or !IsInvalid respectively, and still raising OnPropertyChanged afterward so bindings refresh either way.

This relies on IsDirty and IsInvalid already reflecting the child's removal from this wrapper's own collection when the check runs. I need to confirm that in their implementation. A test should build a wrapper with two dirty children, clear one, and check that the parent still tracks the wrapper and nothing throws. Clearing the second should then remove the wrapper. The same test should be mirrored for invalid children.